The read-only KIM summary fails to build because the PP time-mode enum value it switches on has been renamed elsewhere. It now needs to follow the enum's current name so that saved PP sheets still show the duration in minutes. The two entry records, the line and the score cell, also lack summary doc comments.

In KimEntrySummary the PP section switches on x.TimeMode. PpTimeMode.Distance shows the distance in metres under "kim.pp.distanceM". The arm that should show minutes under "kim.pp.durationMin" still names PpTimeMode.FixedDuration, and any other mode falls through to the table-class choice. The enum member has probably been renamed to Duration in the model, so this arm no longer compiles. The fix is to follow the rename. I don't want to turn that arm into a discard or fold it into the default. Then a duration sheet would silently land on the table-class branch and show the wrong field. The label key and DurationMin stay as they are. I should still search the project for other uses of FixedDuration, such as the editor, persistence and tests, and check whether saved data stores the enum by name. If it does, older sheets may need a mapping.

While I'm in the file, I'll give KimEntryLine and KimEntryValue short summaries. The cell's summary notes that which fields are set depends on the column's score type. A test should check that a Duration-mode PP sheet yields the durationMin line with its number.